The traces grid for the selected measurement position gets out of sync with the data model. When a trace selection is cleared, the Console.WriteLine log line dereferences a null trace and crashes. The recorded trace can also differ from the row the user actually selected. A stale selected trace from another position can be made the active trace of the current position. The action that attaches a picture file to a trace can open the file dialog when no trace is selected. All of this should fail quietly instead.

In the selection-changed handler I read `myTracesGrid.CurrentItem` and cast it into `MeasurementControlDataInfo.SelectedTrace`. CurrentItem follows the focused cell, not the selection. So after the selection is cleared, or when focus and selection differ, SelectedTrace may not be the row the user picked. The comment says SelectedTrace is updated even when the selection is only cleared. In that case it should become null. Switching to `SelectedItem` fixes that. It also means the Console.WriteLine log line right after must not throw, so I use `SelectedTrace?.Number` and let it print an empty trace number.

In the method that pushes the selection back to the grid, I assign `SelectedPosition.ActiveTrace` before looking at the grid. If SelectedTrace is left over from another position, the current position gets a foreign active trace. I fetch the grid first. When a grid exists and its Items do not contain SelectedTrace, I return before touching ActiveTrace. When no grid is found, I keep the old behaviour: I set ActiveTrace and then return. Rejecting the trace outright without a grid would be stricter than I can justify, because there is nothing to compare against.

The picture handler currently checks only for a missing grid. It goes on to `ImageUtils.OpenPictureFile()` even when nothing is selected, so I also return when `SelectedItem` is null. Tests should check four things. Clearing the selection leaves SelectedTrace null without throwing. Selecting a row records that row. A trace from another position does not become ActiveTrace. The picture action does nothing when no row is selected.